The key screen shows refusals in the room directory's terse wording (for example "Tu llave no existe"). That wording doesn't tell the user what to do next. When the server rejects a key, the screen should explain in plain Spanish why: the key doesn't exist, it was revoked, it's in use on another PC, or it's already redeemed on an account. Anything unrecognised should still get a clear generic refusal.

Today `Ver` posts to the server and parses the JSON. If the root has an "error" property, it hands the element to `Libreta.Motivo`; otherwise it returns an empty string. So the key screen gets whatever phrasing the room directory uses, which fits that context but reads badly on this screen. I don't want to change `Libreta.Motivo` itself. The test shows that `Licencia.Problema` after `Validar` still expects "Tu llave no existe", so that wording has to stay where it is. Instead I'll give this class its own private `Motivo`. It returns null when there is no "error" and a user-facing sentence otherwise, and `Ver` uses `?? ""` to keep its empty-string contract.

The mapping looks at the "error" value and an optional "motivo" string. "canjeada" wins regardless of motivo. The motivo values "desconocida", "revocada" and "otra_maquina" each get their own sentence. Everything else falls through to a generic "El servidor no acepto la llave." I have to allow for "error" or "motivo" being missing or not strings, so I only call `GetString` after checking `ValueKind`, and null otherwise. The connection-failure catch stays untouched. In the backend test, the `Ver("TESTTEST")` expectation becomes the new "no existe" sentence. The `Problema` assertion keeps the old text, which pins down that only the key screen's wording changed.